In the generated pipe connector families, the non-parametric connector radius parameter "MC_R…" shows up under the Electrical group in Revit's properties palette. That is confusing for a pipe size. It should appear under a mechanical, calculated-size style group so users find it where they expect.

When the connector is not parametric, the code calls connectorParamsAdd to bind BuiltInParameter.CONNECTOR_RADIUS to a family parameter named "MC_R" plus the description. The parameter is typed as ParameterType.PipeSize but filed under BuiltInParameterGroup.PG_ELECTRICAL. The type and name are right; only the grouping is wrong, so the parameter lands in the Electrical section of the palette. I'll change just the group argument to PG_MECHANICAL_DUCTCALCULATEDSIZE. That is a mechanical size group, so it fits better for a radius. I'll leave the flow configuration parameter and the concLocR/concLocTheta holder parameters as they are. Parametric connectors skip this call, so they are unaffected.

The group only affects how the parameter is displayed, so existing families built before this change probably keep the old grouping until they are regenerated. That is worth checking. A test should generate a non-parametric connector and assert that the "MC_R" family parameter's group is PG_MECHANICAL_DUCTCALCULATEDSIZE. It should also check that the parameter is still associated with CONNECTOR_RADIUS. The sprinkler temperature fix in another file, which replaces the raw -1140264 id with RBS_FP_SPRINKLER_TEMPERATURE_RATING_PARAM, belongs to the same cleanup.